The wire message encoder breaks when a user or machine name is long. The name fields are fixed 64-byte, null-padded slots. Today a name whose UTF-8 encoding exceeds the slot is silently cut at an arbitrary byte. That cut can split a multi-byte character, and it can leave the field with no terminating null. Long names should be shortened so the field stays valid UTF-8 and always ends in at least one null.

Right now both UserName and MachineName go through Encoding.UTF8.GetBytes and then Array.Resize to UserNameSize or MachineNameSize. That pads short names with zeros, but on a long name it simply truncates. Truncating to exactly the field size leaves no null terminator, so a reader that scans for a null runs into the next field. The cut can also land in the middle of a multi-byte sequence, leaving an invalid trailing fragment. I'll add a small helper that both fields use. It keeps at most size − 1 bytes, then steps back while the byte at the cut position is a UTF-8 continuation byte ((b & 0xC0) == 0x80), so the whole character that starts before the cut is dropped. After that it resizes to the trimmed length and then to the full size, so the padding is zero-filled.

One helper keeps the two fields consistent. Working on the encoded bytes avoids character-count guesswork. The existing Array.Resize calls become harmless no-ops. Tests should cover a short ASCII name padded with nulls, a name of exactly size − 1 bytes, an over-long ASCII name, and a multi-byte name whose character straddles the boundary, which must decode cleanly. The total message length must not change.